Timers shown without a separator still print Chinese unit characters in the otherwise English interface. The home invasion hint reads "Invaders will reach your home in 71时5…" and the warning panel reads "Danger ends in 1时5…". Players who don't read Chinese can't tell what these numbers mean. Such clock text should use English unit letters instead, as in "71h5m".

Separately, nothing checks that rainy weather in the yard brings thunder flashes. When the yard is entered in rain, a thunder panel should appear and then clear again, without any errors being logged.

Today GetTimeFormat_1 has two paths. With a separator it joins the parts with it, padding to two digits from the hour on. Without one it appends each value followed by Units[i], which produces "8时5分". Its own doc comment describes that output. So every caller that passes no separator, including the invasion hint and the danger countdown, leaks the Chinese characters into English text.

The smallest fix is to change only the suffix in the no-separator branch to the matching letter from "dhms". The Format argument still names its parts out of "日时分秒", and I leave that alone. Changing that convention would touch every caller, and Units is probably used to match the requested parts, so I won't repurpose it. The index needs a check: "dhms"[i] is right only if i walks the four units in the fixed order day, hour, minute, second, the same order as in "日时分秒". If i counted only the parts that Format asks for, a format such as "时分" would come out as "d" and "h". The separator path stays as it is. The doc comment has to be updated to say the numbers are followed by the unit's English letter.

In the tests, the expectations for the invasion hint and the warning hint change from "71时5" to "71h5" and from "1时5" to "1h5". I also want a test for rain in the yard. It sets WeatherID to 56, goes through Defend and the IntoHomeInvasionHintPanel confirm, and expects WeatherEffectPanel with its Image. Thunder timing is random, so the test polls in half-second waits, at most 25 times, until ThunderPanel shows. It then asserts the panel is gone after a further two seconds and that Host.Errors is empty.